The pin-kind lookup and several neighbouring spots use opaque local names such as idx0, i2, s2, ref_, plat and bst. Readers cannot tell what each variable holds. The names should be made descriptive so the code is easier to follow, with behaviour left exactly the same.

In the type-to-kind lookup, the loop over enum names converts each value with Convert.ToInt32 into idx0. It skips negatives and stores the kind in _byType at that index. Afterwards, i2 holds (int)t, is range-checked against _byType.Length, and falls back to Others. Neither name says what it holds. idx0 is the enum member's numeric value, and i2 is the index being looked up. I am renaming them to value and index. This is purely cosmetic, so the negative-value skip, the bounds check and the Others fallback stay exactly as they are.

I am doing the same sweep elsewhere: s2 becomes text or slot, ref_ becomes reference, Temp becomes CurrentObjects, and plat, bst, btr and bel become bossLines, infused, trait and element. I need to check that each new name shadows nothing already in scope. No new test is needed. The existing behaviour, including out-of-range types mapping to Others, should just be confirmed unchanged.